Two problems with the ECU exchange sequences. Writing a full 1 MB image to a Delphi MT05 opdot2 sends the same 256 data blocks as a 128 KB image, so most of the file never reaches the ECU. The whole image should go out, about 2048 blocks of the same size. Also, reusing one ECU helper for a read, then a write, then another read (as the form does in a session) must give the second read exactly the same request sequence as the first. A write must not leave anything behind that changes later reads.

The existing expectations for the Delphi_MT05_opdot2 write show the problem. A 0x20000 image produces one #414#64#6860 group and 256 #2334#64#508 blocks. A 0x100000 image produces two #6860 groups but still only 256 data blocks. At 512 bytes per block, 256 blocks cover exactly 0x20000, so the large write stops after the first 128 KB. The corrected expectation is 2048 blocks, which covers 0x100000 at the same block size, with the rest of the sequence unchanged. The block count is probably computed from a fixed or default length somewhere instead of from the image length. I still need to find where.

The second concern is shared state. The Run helper in this test file always calls Create(type), so every operation gets a fresh ECUHelper. That can never catch a write that changes fields a later read depends on, such as a stored size, an address range or a selected channel. In the real form one helper lives across operations, so a read after a write could differ from a read on a fresh helper. If the size fix works by writing the image length into helper state, this regression becomes likely, so I want to guard against it.

I'll give Run an optional ECUHelper argument and fall back to Create(type) when none is passed. Every existing caller keeps its behaviour, and I avoid making a second Run-like helper. I'll extend the merged-flash read test, now named to say it also covers reading after a write, using Delphi_MR140. It reads once on one helper and records the Runs signature. Then it writes a 0x80000 image on the same helper, reads again, and asserts the two signatures are equal. The existing HV240 type check and the MT05_opdot2 merged read expectation stay as they are.

Edge cases to keep in view: a 0x1234 image for MT05_opdot2 must still be rejected, with a null expectation. The MR140_Repair 0x80000 case must keep its 1024 blocks, because whatever takes the length from the image must not change types that were already right. The tests should pin down the exact 2048 count for the 1 MB case and the equality of the before-write and after-write read sequences on one helper.